The tray context menu cannot be built when the agent's WinForms code runs on Mono. Header icon sizing reads the menu strip's DeviceDpi, and Mono's WinForms lacks that member, so building the menu throws. This blocks the new tray menu tests that run there. The menu should build anywhere, falling back to the default DPI where no DPI is available.

ApplyHeaderIcons computes targetSize with ScaleIconSize(strip.DeviceDpi). It then sets ImageScalingSize and assigns the globe and VPN bitmaps to the header items. Control.DeviceDpi arrived in .NET Framework 4.7, and Mono's System.Windows.Forms does not implement it. When the JIT compiles a method that touches the member, the runtime raises MissingMethodException. The tray tests build ContextMenuStrip instances and call ITrayContextMenuController.Build, which probably reaches ApplyHeaderIcons, so the failure takes out the whole menu.

I won't guard on the runtime by name. I'll call the property inside a small helper marked NoInlining, and a wrapper catches MissingMethodException and returns (int)DefaultDpi. NoInlining matters because the exception comes when the method reading the property is JIT-compiled. If the property read were inlined into the method holding the try block, the catch could not see the failure. On .NET Framework, behaviour stays the same. The tests should confirm that Build succeeds on Mono and that the VPN and agent header items still show by state.